When several cards are recharged at the same time, the cloud balance and the card credits can drift apart. A card can keep credit that the cloud never paid for. The cloud should always drop by exactly the total credit the cards receive, even under concurrent recharges.

Today the recharge endpoint credits the card first and posts the recharge event. It then lowers `cloud_detail.importo` and calls `PutNuvolaByNomeCentroAsync` even when the event post failed. When that update fails, it reports "Update Walet failed" but leaves the credit on the card. Concurrent requests probably read the same cloud document, so the later updates likely fail. Those cards end up credited for free. I could add a retry loop on the cloud update, but that is more invasive. Instead I update the cloud only when the recharge event was saved. When the cloud is not charged, I take the credit back with `AddCreditoAsync(Uid, -Amount)`. The other controller's `PutNuvolaAsync` call gets the same guard. If the compensation itself fails, the card still keeps the credit, and this does not handle that case.

The test creates four cards and recharges each by 100 in parallel. It must not assume every request succeeds. It should check that the summed card credits equal 100 times the number of successful outcomes. It should also check that the RICARICA cloud document dropped by exactly that sum.